The run sheet test gets its state by saving RunSheetOptions straight from code. It never goes through the Run Sheet Settings form that users actually use. As a result, nothing checks that the form refuses to save with no session ticked, or that it stays open so the user can correct the choice. The test should drive the real form, check both behaviours, and confirm that the sessions the user picks are what gets saved.

Right now the test writes a RunSheetOptions with DefaultFolder and Sessions "FP1;FP2;" and calls Save(). It never opens FormRunSheetOptions. That means the validation behind "You must select at least one session" is never exercised. It also never checks what happens after the refusal: whether the form stays on screen or closes and throws away what the user entered. Other tests in the project are moving to the same pattern. They answer the modal form, submit invalid input, and then inside a nested AdminTests.Later record f.Visible into an open flag. After that they fix the input and submit again, and most of them close the form if it is still visible, so a failure cannot leave the test hanging. I'll follow that pattern here instead of leaving the direct Save in place.

From Global Settings I'll click bnRunSheetSettings. In the form, I fill tbRunsheetDefaultFolder with the temp folder and press bnOk with nothing ticked in clbSessions. I answer the warning dialog with OK, then check that the form is still visible. Next I tick FP1 and FP2 by their index in the list and press bnOk again. The test should pin down that open is true and that a freshly loaded RunSheetOptions reports Sessions as "FP1;FP2;". This assumes the form saves the sessions in list order with trailing separators, which probably needs a check against the form's save code. The rest of the test depends on those sessions and that folder, so it must keep seeing the same state the direct Save used to produce.